The AI script spells its tongue-reach field as "tongueLenght". The other scripts carry similar misspellings: "middleSie", "nameLabl", "JudgeCreatSpecialRole", and the unclear "l_fRadio". The names are hard to search for and easy to mistype. I want them spelled correctly across the scripts, with no change at all to how the game behaves.

In the AI class, the private int tongueLenght (450) is used in three places. In the Lick state, if the target has moved beyond that distance, Init() is called. In a later branch, going past that distance resets lickCurCount and calls Init(). In GoHome, rf.Move() is called only while the distance to the target is greater than it. The value and every comparison stay as they are. Only the identifier becomes tongueLength. The field is private, so the rename cannot reach any code outside the class. Using an IDE rename rather than find-and-replace makes sure all three uses follow it.

TongueParent has its own private tongueLenght of 450, plus a doc comment that mentions it. I rename both together so the two scripts still match when searched. The same sweep fixes middleSize in DiamondManager, nameLabel in Rank, JudgeCreateSpecialRole in GameManager, and ratio in MatchScreen. JudgeCreateSpecialRole is private, but it still needs a check for string-based calls such as Invoke. There is nothing new to test. The project should compile, and licking and going home should work exactly as before.